The shared helper class that runs background work and then a UI-thread callback carries the unclear name FOO. Callers across the view modules read as "FOO.ExecuteAsync" and "FOO.GetRssPageCount", which tells a reader nothing about the helper. It should carry a meaningful name, Utility, everywhere it is used.

In this module, the institute name list, the institute first-concern view and the report lookup by resId each load data through FOO.ExecuteAsync. They pass a fetch delegate that runs off the UI thread and a second delegate that binds the result. The name FOO describes nothing. Many other modules call the same helper, and some also call its GetRssPageCount. Doc comments name it too, such as the one on the Common Action delegate and the summary of ExecuteAsyncTests. So the rename has to reach every call site, comment and qualified use, Common.FOO included. Leaving out a call site or qualified use would break the build.

I am choosing a straight rename over wrapping FOO or adding an alias. An alias would keep the meaningless name alive. Behaviour stays the same: the argument lists and delegate order at each call site keep their current form. The existing ExecuteAsyncTests should still pass once they point at Utility. A full-solution build is the real check that no FOO reference is left.